The pipe client in the auth provider cannot be shut down cleanly. When the monitor service isn't running, the background thread sits forever waiting to connect. Once connected, it blocks on reading a line, so the 10-second status checks stall and a stop request goes unnoticed until the service happens to send something. Because the thread is a foreground thread, it can also keep the host process alive on exit. Messages sent from other threads may interleave on the pipe. Stopping the client should end the thread promptly in every state, and status polling should continue when the service is quiet.

Today CheckMessages calls pipeClient.Connect() with no timeout, so it blocks until the service appears. Once connected, it loops, asking for status when count is 0 and calling reader.ReadLine() on every pass. That read blocks until a line arrives. The stopThread flag is a plain bool written from another thread and read in the loop. Nothing guarantees the worker ever sees the new value, and with both calls blocking, the check may never even be reached. The thread is created without IsBackground, so a stuck worker also holds the process open.

My plan is to wait for the connection in one-second steps with Connect(1000), swallow the TimeoutException, and check stopThread between tries. Then Stop takes effect within about a second. For reading, I'd rather not close the pipe from the other thread to break ReadLine. That races with the worker and trades a hang for an exception. Instead I keep one pending ReadLineAsync task across iterations and only consume it when IsCompleted. The loop keeps ticking, status requests still go out, and the stop flag is still polled. If the task faults, reading .Result throws into the existing catch, where I clear the task so the next pass starts a fresh read. Making stopThread volatile gives the worker a fresh value, and IsBackground stops the thread from blocking process exit. SendMessage can now run from the worker and from callers at once, so I lock on the writer around WriteLine and Flush.

I still need to check that the loop sleeps or waits somewhere so polling IsCompleted doesn't spin. Tests should cover Stop while no service exists ending the thread within a couple of seconds, Stop while connected but silent returning promptly, status requests still going out with no replies, and concurrent SendMessage calls producing whole lines.